The collectible pickup script works, but its local variables have placeholder names: obj, y, gameObject and flag. A reader can't tell from these names what each one holds or decides. One of them, gameObject, also shadows the component's own gameObject property. Related scripts that resolve the player vehicle have the same problem. I want these locals named for their purpose so the pickup logic and the collider sizing can be read at a glance. Behaviour must not change at all: same pickups, same scoring, same repair cap, same collider size.

The script does three things. In setup it finds InGameVehicleArray, takes entry ix[0] and coerces it to a GameObject if needed through RuntimeServices.Coerce, then caches Player_0 and its VehicleController. Next it sizes the BoxCollider to 3 by some height by 1. The height comes from walking Player_0's children: for each child that itself has children, it sets the height to that child's MeshFilter mesh bounds y plus 0.2. The last qualifying child wins, and if none qualifies the height stays 0. Finally, OnTriggerEnter uses a boolean to decide whether a pickup actually counts. It is true unless the race is finished and the game is not in replay. Stars bump CollectedStarsTemp and CollectedStars, and repair adds RepairValue to Damage, capped at 100, but only when Damage is under 85.

The trouble is purely naming. obj hides the fact that it is the raw player entry before coercion. y looks like a coordinate when it is really the collider height. The loop local gameObject shadows the MonoBehaviour's own gameObject, which invites mistakes if someone later edits the loop body and means the component's object. flag says nothing about the question it answers. I'll rename them to playerEntry, colliderHeight, child and applyPickup.

I'm choosing plain renames over restructuring. I could fold the coercion into a helper, break out of the child loop early, or invert the finish-race condition into a single expression. Each of those risks a subtle behaviour shift. Breaking early, for instance, would change which child's mesh wins, because the current loop lets the last qualifying child overwrite earlier ones. The existing comments already explain the last-child rule, the zero-height fallback and the after-finish behaviour, so names are the missing piece.

The cases to keep intact are:
- No child has children, so the height stays 0.
- A qualifying child has no MeshFilter; that would throw in both the old and the renamed code, and I'm leaving it alone.
- The ix[0] entry is not already a GameObject.
- The damage threshold is exactly 85, which stays excluded because the check is strict.

The same coercion block with obj appears in the camera-follow and damage scripts. I'll give them the same playerEntry name so the pattern reads identically everywhere. The camera script's array and num locals get descriptive names in the same pass.

Since nothing functional moves, a test should pin down that outcomes are unchanged:
- The collider size for a vehicle with several qualifying children uses the last one's mesh height plus 0.2.
- It is 3 by 0 by 1 with no qualifying children.
- A star after the finish outside replay does not increment either counter.
- In replay it does.
- Repair clamps at 100 and is skipped when Damage is 85 or more.